The core check accepts reports that break rules depending on who sends them, which employer reports, or which person group is involved. Today it does not report a kind of period the sender may not use, a miners' or seamen's flag that does not fit the employer's company number, or transition-zone flags N/J after 2006. Nor does it report flags 1/2 for person groups without a transition zone, or legal-area flags that contradict the company number or date. Each such report should get its own error block, and tests should fix both the error and the non-error case.

Today the DBAZ kind of period is only checked for being numeric and in the general list of kinds, with 52 restricted to women. The DBKS flag only has to be K or S. The DBME transition-zone flag has to be one of blank, N, J, 0, 1 or 2, and only 0 for reason 92. None of these checks looks at the sender (vfmm), at the employer's company number in DSME, or at the person group. The legal-area flag in DBME probably has the same gap for the company number and the service period.

The rules themselves depend on context outside the field. The employment agency (BATRV) may only send kinds 40 to 46. The municipalities (KTTRV) may only send 41 and 46. The health insurers (KVTWL, KVTRV) may only send 51, 52 and 54. A company number beginning with 980 means K, and one beginning with 990, 991 or 992 means S. From 2007, a report that is not a cancellation on AGDEU, KVDEU, KVTRV or RVTKV may no longer carry N or J. The listed person groups, 102 among them, may not carry 1 or 2. Each violation needs its own error block: DBAZ026 to 028, DBKS012 and 014, DBME022 and 024, and DBME162, 164 and 167.

I hang each rule on the field check it belongs to. Sender-only rules go into the field's own checks, chosen by vfmm. Rules that read DSME fields become block-spanning checks. The storno-and-date rule becomes a field-spanning check. That fits the existing pattern of DBME019 rather than a separate validator. For the tests I use one theory with data rows of record string, vfmm, error block and a flag saying whether the block is expected. The assertion looks only for a message starting with the block, so the same row shape covers the error case and its clean counterpart. Pairs that differ in one value show which input actually triggers the rule.

Several edge cases need care. A company number shorter than three characters should not trigger DBKS checks. The health-insurer branch must also cover KVTWL, even though the tests only use KVTRV. DBME022 must not fire for cancellations, nor when the processing date is missing or not after 31.12.2006. The tests call the check through the usual helper with "01", so whether the processing date falls after 2006 there still needs a check. The legal-area rules have hard date boundaries: before 1999 for the company-number comparison, and from 03.10.1990 for east service periods. The tests therefore place periods on both sides, such as 1998 against 1999, and 1990-01-01 to 06-30 against 1990-10-03 onward.

Beyond the field checks, the new error numbers need entries in the error-number classes. The DBME legal-area check needs its company-number and date rules, probably with a way to tell an eastern company number. The tests use a helper that builds a DBKS block from a kind letter. For the miners' cases they set the company number at offset 77 and a J at 176 in DSME. That J is probably the flag announcing the DBKS block, but I should confirm it. The eastern company number comes from Satz.Betriebsnummer("0123456"), kept as a shared field.

The tests must pin down each rule in both directions. Under BATRV kind 51 is reported while the default kind is not. Under KTTRV kind 40 is reported. Under KVTRV the default kind is reported and 51 is not. 980 with S gives DBKS012, 980 with K stays clean, and 990 with K gives DBKS014. N gives DBME022 and the default flag does not. Person group 102 with 1 gives DBME024, the default group does not. The east/west company number against the O flag and the year gives DBME162 and 164. BWTRV with person group 301 and O before reunification gives DBME167, but not from 03.10.1990.